When a car quest is accepted and cars already in the showroom are delivered, the quest tile's progress bar moves, but its "left" counter keeps showing the old number of cars still needed. The counter should drop in step with the delivery so players see how many cars remain.

In the quest tile component, the branch that reacts to a change in the quest's progress reads the new value from currentQuest.GetTemplateDataCurrentAmount(index). It then recomputes currentProgress as that amount over targetAmount, clamped to the 0–1 range, and sets increaseProgress so the bar animates. Nothing in that branch refreshes the leftAmount text, so after accepting a two-car quest with one car in the showroom the label still shows "2". The fix is to set leftAmount's parameters there to targetAmount minus currentAmount, floored at zero by Mathf.Max so that overdelivery never shows a negative count. This sits beside the progress update, so the text and the bar can't drift apart. Wherever leftAmount is first filled in probably needs a look too, to confirm the two agree.

For the test, I start the car tree with target count 2 and open quest 301 from the map. The tile should show "2". I then press the blue button to accept, let a few frames run, and check that the quest's current amount is 1 and the tile now shows "1".